The weekly breakdown query always gets the same year and month for both its period pairs, so the target period the caller supplies is ignored. The query should use the target year and month the caller provides for the second pair, so the weeks are computed across the intended range.

The code builds a command on base.s1 and binds four smallint parameters. It binds _rok and _mc from base.TD[0] and base.TD[1]. Then it binds _rok_t and _mc_t from the same two elements. The next query, kraty.tygodnie, takes :_rok, :_mc, :_rok_t and :_mc_t, so the function probably always receives a zero-length range of one month. This looks like a copy-paste slip. The target pair is most likely meant to come from TD[2] and TD[3]. I still need to confirm that whatever fills base.TD always provides at least four elements in that order. If it does not, indexing TD[2] would throw.

The fix is to point the two _t parameters at TD[2] and TD[3] and leave the parameter names, types and SQL text as they are. The first SQL statement read by ReadSelect(0) uses the same bindings, so it picks up the fix too. A test should pass different start and target year/month values and check that the returned week columns (ty1 through ty15) cover the span from the start period to the target period, not just the start month. It should also cover the case where start equals target, which should give the same result as the code gives now.